The check-fund report for an order repeats every check row once for each party linked to that order. Each check row should appear exactly once, showing the party actually recorded on that check, so that totals and listings are not inflated.

The query joins po_parties to tb_check_sup_fund only on po_id_dept and project_id (through ref_project_id), and then joins tb_parties. Any order that has several parties gives a cartesian multiplication: each check row is paired with every party on the order, and the wrong party name shows up beside it. The row itself already records which party it belongs to, in tb_detail_check_fund.parties_id. So I'll add a condition tying po_parties.ref_parties_id to that column. I won't try to de-duplicate with DISTINCT or grouping, because that would still pick an arbitrary party per row.

The sibling report builder has the same flaw and gets the same condition, so the two stay consistent. One edge case is a parties_id that is null or has no match in po_parties. Whether such rows drop out depends on the outer join types in this nested join, so that still needs a look. A test should use an order with two parties and check that each check row appears once, carrying its own party.